The permission codes are being reorganised under clearer, more descriptive names, and the old knowledge-base members are going away. This seeder still points at the old domain parent and at three separate knowledge-base post codes: publish, archive and update publish status. Once the old members are gone, the seeder no longer builds. It needs to seed the knowledge-base post status permission under the knowledge-base parent and grant it to the admin role, so that new and existing databases keep matching the current permission model.

Today the seeder looks up the parent permission by `PermissionCode.Dmr` with `FirstOrDefault`. It builds three child permissions under that parent: `KbPostPublish`, `KbPostArchive` and `KbPostUpdatePublishStatus`. It commits, and only when `CommitAsync` reports more than zero rows does it call `MissingRolePermissionsService.AddForAdminRole` with those three codes. The enum is being restructured, as the other seeders show, where old codes become descriptive "FullAccessTo…" and "AccessToPreview…" names. So these references have to move too. The parent becomes `FullAccessToKnowledgeBases`, and the post-status actions map onto `PossibilityToEditKnowledgebasePostStatus`. I reference the new members directly rather than keeping the old names as enum aliases, because aliases would keep the confusing vocabulary alive.

The awkward part is that three distinct codes now map to a single one. That means three `Permission` objects with the same code, and the same int repeated in the admin grant list. I still need to check several things: whether the permissions table has a unique key on the code, whether `AddForAdminRole` tolerates repeated ids, and whether the seeder should really seed one entry. The null-parent risk stays as the comment describes it. If the knowledge-base parent is not seeded first, reading `domainPerm.Id` throws. The commit-count guard keeps its shape.

The comment further down says every enum value needs an entry in the languages dictionary, or the indexer fails. So the translation entries for the renamed codes probably need updating alongside this. A test should run the seeder against a database where the parent exists. It should check that the post-status permission ends up under the knowledge-base parent with no key conflict, and that the admin role receives it.